Converting an account file fails with "Ongeldig aantal kolommen" (invalid number of columns) whenever the file contains a blank line. A common example is the empty last line that many editors and exports add. Such lines hold no account and should be ignored, so that an otherwise valid file converts completely.

The loop starts at index 1 of alleRegels, which skips the header. It builds nieuweregel from each line, splits it on KOLOM_SCHEIDER, and throws if kolommen.Length is not 7. A blank line splits into a single empty field, so it fails that check. The existing comment even says that a blank or trailing line stops the whole conversion. Since files often end with a newline, this happens regularly and for no useful reason.

I'll skip the line at the top of the loop when regel.Trim().Length is zero, before any processing. I'm not loosening the column-count check, because a genuinely malformed line should still stop the conversion with the same message. Lines that contain only spaces or tabs count as blank too. The comment needs rewording so it no longer claims that blank lines throw. Tests should pin down that a file with a trailing empty line or a whitespace-only line converts, and that a line with the wrong number of fields still raises the exception.